The loading screen's random tip picker stores the tip array's length in a one-use local before passing it to Random.Range. The temporary adds nothing and hides how the bound relates to the array. The selection should read directly from tip.Length, and the tip shown should not change.

In the loading code, a string array `tip` holds the hint texts. The code copies `tip.Length` into `lengthTip`, passes it as the exclusive upper bound of the int overload of `Random.Range`, and uses the resulting index `a` to set the "Tip" dfLabel text. The local is read once and adds nothing. The existing comment already explains that the int overload excludes the upper bound, so `a` runs from 0 to tip.Length-1. Using `tip.Length` inline puts that bound right next to the comment and the array it protects.

Behaviour stays the same: same range, same indexing. If `tip` were ever empty, `Random.Range(0, 0)` probably returns 0 and `tip[0]` would throw, but that is true either way and the array is a non-empty literal. I would not switch to the float overload, since its upper bound is inclusive and could index past the end. Nothing else in this method needs to change. A test would only need to confirm the index always falls within the array for every draw.